The test town's dweller fixtures cannot exercise a dweller's agent. Each dweller NPC is registered as inactive, so it never becomes one of the town's agents. We need a test that logs back into a town holding two placed dwellers and checks that each dweller's agent ends up in its indoor active state. The fixture data must let a dweller become a real agent that the login flow then moves along.

Right now the fixture builds an Npc record for each dweller ID (3101, 3111, 3201) with only a name, gender and Active = false, and its comment says plainly that these NPCs are not active in the town's agents. The orders test wants to log in again as 5205 and wait until AgentManager.GetAgent for each Npc ID reports currentState ID "IndoorDweller_Active". That cannot happen while the NPC rows are inactive. As I understand it, NPCManager only takes active rows, and AgentManager.AddAgent only takes those with a default agent state. I should confirm both against the managers.

So I turn each dweller NPC into a real agent. I set Active = true and give it a BoneName and AnimSets of "human" so the agent has a rig to build from. I set DefaultAgentState = "Inactive", so the agent stays dormant until SpawnActiveDwellers at login, or an action change, moves it indoors or outdoors. Starting it directly in the indoor state would hide whether login drives that move at all. I update the comment to match. I also need to check that other tests relying on these NPCs being inactive still pass, and that the "human" bone and anim-set names resolve in the test data.